When a series is loaded from a DICOM file whose study time (TM) arrives already parsed, the overlay's top-right corner leaves the time out. The study time, for example 10:10:10, should show next to the study details, just as it does when the time comes as text.

GetDate reads a DA or TM element with dataSet.GetData. It accepts a DateTime, the first entry of a DateTime array (null if the array is empty), and, in code further down, the DICOM text forms. A TM value that the reader hands back as a TimeSpan matches none of these, so it probably ends up as null and the corner text drops the time. The fix is to treat a TimeSpan as a time of day anchored at DateTime.MinValue. That keeps the return type a nullable DateTime, so callers that only format the time part need no change. The date part is meaningless, and callers probably combine it with the DA separately. That is worth a look, but it is outside this fix.

I'll update the doc comment to say that a TM can come as a TimeSpan. A test should write a file with a DA and a TM given as a TimeSpan, load it, and assert that the top-right box contains "10:10:10" along with the modality.